The MIB compiler rejects valid subtype constraints in two cases. A value or range cannot start with a binary or hexadecimal string literal, even though those literals are already accepted after "..". A lower endpoint followed by "<", meaning an open lower bound, is not handled either. Separately, in the "INCLUDES type" form the type check is run against the INCLUDES keyword itself instead of the type that follows it. Real MIBs with these constructs should parse.

In the switch that picks how a value or range begins, CString, Identifier and Number just call this.Read() and move on. BString and HString are left out on purpose, and a comment admits the mismatch with ParseSingleValue, which accepts them after "..". I plan to add both string types to the same case. Instead of a bare Read, that case will call ParseLowerEndpoint, so the "<" of an open lower bound after a single value also gets consumed. I need to confirm that ParseLowerEndpoint reads the value token, optionally eats a following "<", and does nothing odd when no "<" is there. Otherwise plain single values could break.

In the INCLUDES branch, the return value of Read is thrown away, so t still points at INCLUDES and the TypeReference test checks the keyword. I will assign the result back to t. Read can probably return null at end of input, so the TypeReference test needs a null guard. Tests should cover a range beginning with a binary or hex string literal, something like 5<..10, a plain single value, and "INCLUDES SomeType" with the type being accepted. They should also cover INCLUDES as the last token without a crash.